The scripted test harness cannot yet drive the contract and item screens. Clicking a contract's claim button or the sell-all buttons goes through even when the real game would have that button hidden, so a test cannot tell "not available yet" from "claimed". Item list rows have no text or image parts of their own, so an opened crate cannot show what it held. The character's equipment sprites are not attached where the game expects them. I want contracts, crates, the item lists and equipping to be playable end to end in tests, without errors, so that those features can be covered.

Today the scene builder keeps a table, Buttons, that maps a TYPE.METHOD to a Button field on the same script. The click command looks up that entry and refuses with "not interactable" when the Button is switched off. This works for the EULA continue button. The contract screen and the sell-all controls behave differently, though: Contract_Controller and Item_Manager show and hide whole GameObjects (contract1Button, buttonSellAll and so on) rather than toggling interactable. Because none of them is listed, a test can call completeContract1 at any time, even before the contract's progress is met.

I want the table to accept either kind of field. The click command then reads the field as an object. A Button still gets the "not interactable" check, and a GameObject that is not activeInHierarchy is refused with "not shown: TYPE.field". I prefer this to a second dictionary just for GameObjects, because the field's runtime type already says which check applies and the table stays the single place to list gated controls. I am registering the three contract completes plus activateSellAll, sellAllConfirm and sellAllCancel. Confirm and cancel only appear after "Sell all" is pressed, so once the scene is filled I set both inactive, next to where EULAContinueButton is switched off. Otherwise they would start visible, which is wrong.

The UIItemPrefab is currently a bare object with a Button and an Item_Container, so its UIText, percentageText, mainBox, ItemImage and highLightImage are never set. Filling them later with shared scene objects would be wrong: every row built from the prefab would write into the same Text, and the last item would overwrite the rest. Instead I give the prefab its own child objects carrying a Text or Image and assign them on the container before calling Engine.MakePrefab. Each copy then gets its own children. This probably depends on MakePrefab copies remapping references to cloned children; that still needs a look.

For the character, the current loop makes parents named like mainHatParent, hangs two anonymous SpriteRenderers under each, and sets only the parent fields. The Item_Manager's real renderer fields (maleMain, femaleNoHatMain, femaleHatMain, and per item maleHat1Main, femaleHat1Main and so on) stay empty, so equipping probably dereferences null. Those fields also have to sit under the parent the code hides, or hiding a part does nothing. So for each part I build its parent, then pick renderer fields by name: an exact match on the three base names for Character, and (male|female) plus the part plus a digit 1–6 plus Main for the others. Each match gets a child under that parent. Matching on field names by reflection avoids writing out dozens of field names by hand.

The risk is a silent mismatch. If a field is named Boot rather than Boots, or goes past 6, the regex skips it and the field stays null. A test that equips each kind and checks that no errors were raised should catch that. Separately, Save_Load's loadGameData needs createGround moved after setupExtras, probably because ground creation reads skin state that setupExtras sets up.

Tests should pin the following. completeContract1 answers "not shown" before its progress is met, and after the contract is complete the claim gives "Contract Complete!" and new items. Opening crates through the scroll shows row "UIText:" output. A restart keeps the item counts. Engine.Errors stays empty throughout.